Nothing in the traveler tests covers dressing the traveler through its own menu, or checks that the chosen clothes survive a restart. A player can tap their traveler on their own island, open the clothes page, pick a hat, confirm, and back out. They expect the hat to stay on when the menu closes and to still be on when the game starts again. If saving or restoring the outfit breaks, players lose their choice without any warning. We want a test that drives this whole flow through the real UI and pins down both outcomes.

The existing tests in TravelerTests start on the player's own island through StartOnOwnIsland, use Tap to poke world objects, and use MyTraveler to find the player's traveler. What they lack is a way to press buttons inside a dialog. The natural way is to find the ButtonManager child by name under the dialog and project its world position through UIController.sInstance.m_UICamera to screen space. Then EngineHost.Tap taps that point, just as a player would. I prefer this to calling the dialog's handlers directly, because it also exercises hit-testing and whether the button is actually showing. A missing button should fail with its name so the failure is readable.

The traveler may not be reachable right away, because the base point's ExtendBuildingObject can be mid-build. So I set m_extendType to NONE through SetField and call SkipTime before tapping. I then open MyTravelerDialog and walk CustomButton, AccessoryButton, CLHEADTRAVELERBLUE, DecideButton, then BackButton twice. After the steps, the dialog object should be inactive. The traveler should have a HEADTRAVELERBLUE child and no BODYTRAVELERBLUE child, which shows the hat was applied and the blue body piece was not.

For persistence, EngineHost.Quit should write TravelerSaveData to PlayerPrefs, and the saved JSON should contain "headID":72. I assume that is the ID behind CLHEADTRAVELERBLUE, but I need to confirm it against the item data. After that, reloading IslandSwitchScene.SWITCH and stepping until IslandLoaded should bring back the traveler with HEADTRAVELERBLUE still attached. The step counts of 30 give the dialog animations time to finish. If the flow proves flaky, I will replace them with condition waits.